GetCombinedUiDefinition looks up a plain MasterFile element in UiVersions.Xml instead of the CombinedMasterFile entry with the given name. Combined UI definitions therefore come back with the wrong group versions, or with none. Callers need the combined definition's own data.

Today GetCombinedUiDefinition runs the XPath "//MasterFile[@Name='...']" against UiVersions.Xml, which is the same query GetUiDefinition uses. Its summary even says it deliberately avoids the CombinedMasterFile element. So it returns the ordinary master file node. The GroupVersion text it splits on ';' into Version objects then belongs to that node, not to the combined definition. If no MasterFile with that name exists but a CombinedMasterFile does, the result is null and the version list is null. The fix is to query "//CombinedMasterFile[@Name='...']", keep matching on the Name attribute as GetUiDefinition does, and rewrite the summary to match.

The null-conditional handling of a missing node or a missing GroupVersion stays as it is. I still need to check whether any caller relied on the old behaviour of getting the MasterFile data. A test should load a UiVersions.Xml that has a MasterFile and a CombinedMasterFile with the same name but different GroupVersion values, and assert that the combined versions are the ones returned.